The demo example classes take a TfmMain in their constructors, but the parameter is named AGrid. That name suggests a grid control rather than the main form and confuses readers. This is worse in the chart examples. The parameter names should reflect what is actually passed.

Each example class here, TExampleBrowseGrid and TExampleBrowseChart, has a constructor that takes a TfmMain and passes it straight on to the TExample base constructor. The parameter is called AGrid, even though its type is the main form and not a TOLAPGrid. In TExampleBrowseChart, whose generic argument is TOLAPChart, the name is plainly wrong. The same misnaming appears in the sample-reports and useful-tips example classes. I rename the parameter to AMain everywhere so the name matches the type.

This is a rename only. The type, the call to base and the class hierarchy stay as they are, so callers that pass arguments by position are unaffected. A caller using the named argument AGrid: would break, so I should search for that, though it is probably not used. I should also check whether the TExample base constructor has the same naming, so the rename is consistent. No behaviour changes, and nothing new needs a test beyond the project still compiling.